The leaderboard's category tab buttons get generic names like "TabGlobal", "TabWeekly" and "TabLegion", so finding them by name is ambiguous once other screens use tabs. Give them names clearly tied to the leaderboard ("LeaderboardTabGlobal" and so on) so UI lookups and tests reliably hit the right button.

The leaderboard setup loops over `names` and creates one button per category with `Button("Tab" + names[i], tabs.transform)`. It attaches a `UILeaderboardCategory` set to `(LeaderboardCategory)i` and hooks `OnClickCategory` to the button's `onClick`. The resulting object names are just "Tab" plus the category. Anything that finds objects by name, like the UI tests' `Click` and `Find`, can probably match some other screen's tab with the same generic name. Some other leaderboard objects already carry a leaderboard prefix, such as "LeaderboardBtn" and "LeaderboardLoading".

I could scope lookups to the `tabs` parent instead. But that pushes the fix onto every caller, and a name prefix matching the existing convention is simpler. Only the name passed to `Button` changes. The screen and grid naming and the category wiring stay as they are. The leaderboard tests that click "TabGlobal", "TabWeekly" and "TabLegion" or check the Global tab's `interactable` need the new names. They should still show that each tab loads its grid and that the selected tab becomes non-interactable.